The moon-avoidance constraint misbehaves when its width parameter is zero. The database stores a width of 0 to mean "no width", but the constraint treats it as a real width instead of falling back to the plain avoidance distance. A zero width should behave exactly like no width.

In the scheduler, the moon-avoidance constraint reads its distance from m_Param[0]. When m_Param[1] is not null, it computes a ratio as (m_Host.MoonPhase − 0.5) × LUNATION divided by that width, then reduces the distance by 1 / (1 + ratio²). A width of 0 still passes the null check, so the code divides by zero. The ratio becomes infinite, or NaN exactly at phase 0.5, and the required distance collapses to zero or becomes meaningless. Targets near the moon then get allowed when they should be vetoed. I will make the check also require the width to be greater than zero. That treats 0, and any non-positive value, as "no width", which matches how the database records it. Rejecting the value on load would break existing rows.

The test builds a host at phase 0.3 with the moon 8.7 away and plugs in a distance of 40 with a width of 0. With the plain distance of 40 still in force, Allowable() must return Veto.